If the app has been closed and the user then taps the playback notification, the app crashes instead of opening. It should open the player screen with nothing queued to play and stay running. Otherwise a routine tap from the notification shade kills the app.

When the notification is tapped after the app was closed, the player page comes back up with no current item. The block that resets a pending download reads itemToPlayProp.DownloadStatus without a check, so a null item probably throws there. The navigation code also calls selected.Children.Count(), which would probably throw for a node with no child collection on this same cold path. I guard both places with null checks rather than building a placeholder item or forcing early initialization. "Nothing to play" is a valid state, and the page should simply skip download handling when it applies. I still need to look at whether any other code on the page reads the item without a check.

For the test, I start the phone head and dispose it right away to simulate the closed app. I then start the Handset with DeviceServices.NotificationTapped. The test waits for [BannerAdControl] to confirm the page rendered, then waits one more second so any delayed crash can show up. Finally it asserts that the log contains no [crash].